The firm network view lists each office with a name, an ICAO guessed from its aliases and two flags (shared Wilson reference, recently seen) that say little about the relationship. Each row should show the office's HQ airport, region, health, people held, our standing there and whether it prefers our company.

Each FirmNetworkOffice row is currently built from f.Name and an ICAO picked out of f.Aliases, even though the HQ is already stored as f.HqIcao. The alias filter is odd. Its knownIds.Any check does not depend on the alias at all. It also calls holds.First for each known id until one matches, which probably throws if some known id it reaches has no entry in holds. The last two values are a Wilson-reference match and a last-seen window check, and neither helps judge the account. I will pass f.HqIcao and f.RegionId directly. I will keep IsHeadOffice and the held count, add f.Health, and compute standing with Firms.Standing over the Loyalty of this office's holds, rounded to one decimal. The last value becomes f.PreferredCompanyId == companyId.

The loyalties come only from holds that have an entry in relations, because of the ContainsKey guard, so I still need to check what Firms.Standing returns for an empty list. The FirmNetworkOffice record and anything that displays it have to change to the new shape. A test should pin down three things: standing ignores unrelated holds and rounds correctly, the preferred flag is true only for our company, and an office with no related holds does not throw.